Several puzzle and screen tests move the stage or collection by sending messages such as RightMove straight to the manager. Because of this, they never check that the on-screen arrow buttons are wired up. The tests should go through taps on the real buttons, the way a player does, so broken button wiring shows up as a failure. In the puzzle test, the chalice water sprites should also start out invisible.

Right now this puzzle test calls s.BM.SendMessage("RightMove") directly. That skips BtnRight entirely, so the test still passes if the button isn't attached to the background manager or sits in the wrong place. The shared scene setup is getting a Button helper that attaches a UIButtonMessage aimed at s.BM's object with LeftMove/RightMove. Once that exists, I can use Host.Tap("BtnRight") here instead and go through the same path a player uses. I'm not adding a public entry point on BM, because that would leave the untested wiring untested.

After the tap I want to pin the result: Bg1 should end up at (320, 480, 10) before the key is used. That way a tap that misses or doesn't fire fails at this point, not later at KeyHole. The chalice setup also builds the Water1/Water2 sprite pairs, so I'm making them start fully transparent, with color alpha 0. Then whatever shows the water later is what makes it visible. The same tap swap goes into the other puzzle test, the stage arrow test and the collection screen test. The collection test gets its own btn_left, btn_right, btn_home and MedalUpClose buttons.